The entrusted-withholding detail model uses English names (EntrustedWithholdingDetail, SerialNumber, WithheldTaxpayerId, TaxBase and so on) that differ from the table code and column abbreviations the rest of the tax service uses. Sibling models such as the relief-registration and resource-tax line classes follow the same table-code and column-abbreviation convention. Code that maps rows, columns or exchanged payloads to this model by name will not line up. Please rename the class to its table code, TS_WTDZMX_29902002, and each public property to its column abbreviation. Stored values and defaults must not change.

Today the class is a plain serializable holder. Each public property wraps a private field whose name is already the short column abbreviation: _bxh, _lc, _bdznsrsbh, _zsxm, _sqq, _jsyj, _ynse, _dzhs, _djxh and the rest. The public face, though, is a set of English names (SerialNumber, LineNumber, WithheldTaxpayerId, PeriodStart, TaxBase, PayableTax, ReceiptCount, RegistrationNumber). So the one thing external code sees, the property names, is the one thing that does not match the table columns the fields came from.

That mismatch is probably the cause of the trouble. Anything that pairs data with properties by name cannot find a column like "jsyj" on a type that only exposes "TaxBase". That covers data-row mapping, reflection-based filling, and field-by-field payload exchange. The other model classes being brought into line, TS_YYS_20303001 and TS_ZYS_20702001, follow the same pattern: the class is named for its table code and each property for its column abbreviation. This class should match them.

The simplest fix is a rename, with no translation layer. I could keep the English names and add a mapping table or attributes to bridge to the column names. But the backing fields already carry the abbreviations, and the sibling models expose them directly, so a bridge would be a one-off convention that the other classes lack. Renaming each property to exactly its field name minus the underscore gives a mechanical rule that is easy to check: bxh, lc, bdznsrsbh, bdznsrmc, bdzcbmc, bdzcbsbh, sshy, zsxm, zspm, zszm, sqq, sqz, jsyj, sl, dwse, ynse, jmxzdm, jmxzmc, jmse, yjse, ydzse, yidzse, dzhs, sybz, sybh, syzl, djxh. The class becomes TS_WTDZMX_29902002, and its parameterless constructor is renamed with it.

Behaviour otherwise stays as it is. The private fields keep their names and types. The decimal fields keep their explicit 0 initialisers, so a missing amount still reads as zero. _dzhs stays Int32?, so an absent count is still null. Nothing is computed, so ynse still does not follow jsyj and sl. The existing comments about stable names in the binary-serialized form need care here. Field names are unchanged. The type name is part of what binary serialization records, though, so I need to check that anything reading previously serialized instances of this type expects the new class name. Otherwise the comment and the rename pull against each other.

Every caller that uses EntrustedWithholdingDetail or any of the English property names will stop compiling. I need to search the solution and update them: data-access code, any service or UI code that builds these records, and anything that binds to property names through strings, which the compiler will not catch. String-based bindings deserve a separate search on the old names. Two fields are easy to confuse: ydzse (prepaid) and yidzse (already withheld). Their comment says they are separate columns, so I must keep each rename paired with its own field.

A test should pin the contract and not just the values. Through reflection, it should check that the type name is TS_WTDZMX_29902002 and that every public property name matches a backing field name without the underscore. It should assign distinct values to ydzse and yidzse and read them back unchanged. It should confirm that the decimal defaults are 0 and that dzhs defaults to null. Finally, it should run a serialize and deserialize round trip and check that all values come back intact under the new type name.